When winners are exported to Excel, the employee number, name and team columns do not show the winners' recorded values. Each exported row should carry the winner's actual number, name and team, so the sheet identifies who won each prize.

Today the export builds the expressions a, b, c and j from variable.DESTABLE and variable.DESCOLUMN markers around localized labels. For a and b there is a 未登记 fallback. The labels differ by Datatype: 员工工号, 员工姓名 and team labels for TABLE_USER, and 编号, 姓名, 登记日期, 排名值 and similar for the other branch. These expressions do not read from the awards record, so the 工号, 姓名 and 所属班组 cells are probably not the winner's stored data. I plan to point the expressions directly at columns on the awards record: users_No, users_Name, awards_Use and users_Dept. I will use the same columns in both branches, because the winner data lives on the award row whatever the table type.

Other callers of these expressions may expect the old label form, so they still need a look. The existing leaderboard export test should pin the result down. It should assert that each row combines its 中奖凭证 order (WL702 then WL701) with the matching 工号, 姓名 and 所属班组. The prize and pool columns and the success message should stay as they are.